In the balance assessment screen, the Yes and No buttons send the same thing to the answer command, so whichever one the user taps, the command cannot tell them apart. A Yes tap should record a yes and a No tap should record a no, so that assessments score correctly.

Right now both yesButton and noButton bind CommandParameterProperty to CurrentQuestion on BalanceAssessmentViewModel. Both buttons therefore hand AnswerCommand the same question object, and the user's actual choice is never passed along. That is why taps on either button are indistinguishable. The fix is to give each button a fixed parameter: true for Yes and false for No. A binding makes no sense for this, because the value never changes. AnswerCommand can still reach the current question itself through the view model, so the question does not need to travel as the parameter.

What still needs checking is AnswerCommand's implementation. It was probably written to expect the question, or to cast its parameter, so it must now accept a bool. If it is a typed Command<T>, the type argument has to become bool. Otherwise a cast on the object parameter will throw at runtime. A test should tap each button and confirm that the view model records true for Yes and false for No against CurrentQuestion, then advances as before.